The hotel business report shows wrong figures in three places. When there is no last-year record for a day, the daily report still shows last-year values left over from an earlier query, not an empty comparison. The last-year range used next to the current business year runs one day past a full year. The membership card value on the report leaves out Alipay and WeChat top-ups. Managers read these numbers as-is, so each one needs to be correct.

The daily path sets HBusinessReportsLastYearByday only when BusinessReportsLastYear has entries. In the other case it leaves the field alone, and the comment there admits that it keeps whatever an earlier query stored. So after a date that had last-year data, moving to a date with none still shows the old comparison. I'll add an else branch that sets the field to null. The display or compute code that reads it probably already handles null, but I still need to check every reader for possible null dereferences.

In the yearly branch, datebegin is IyBeginDate.AddYears(-1), while dateend is IyBeginDate.AddMonths(12).AddYears(-1). That end date is the first day of the next business year, so the range spans twelve months plus one day. If QuerySumBusinessReport treats the end as inclusive, last year picks up an extra day. Subtracting a day with AddDays(-1) before AddYears(-1) makes the range a full year ending the day before the anniversary. I'll do the day shift first so a February 29 edge falls on the right side. I haven't checked how the current-year range is built. If it also uses AddMonths(12) it may have the same bug and needs a look.

MembershipValue adds _member_cash, _member_card, _member_present and _member_others, but it skips _member_ali and _member_wxin, which sit on the same ThSumBusiness. I'll add both and update the comment. Tests should check three things: the last-year daily field is null after a query with no results, even when the earlier query returned data; the yearly last-year end date is exactly one day before the business-year start anniversary; and membership value includes the Alipay and WeChat amounts.